Test helpers for creating a temp directory, writing a file into it and capturing console output are duplicated across test classes. BootTests reaches into DataTests for two of them, and ScreenTests has its own copy under a different name. One shared set is wanted.

DataTests currently holds internal static Dir, Write and Logged. BootTests calls DataTests.Dir and DataTests.Write, which couples an unrelated test class to DataTests. SceneTests has a private Logged and ScreenTests a private Log, and both do the same console redirection. All of these classes derive from GameTest, so the natural home is GameTest as protected static members. I rejected a separate static helper class because it would still need a qualifier at every call site, while inheritance lets callers just write Dir(), Write() and Logged(). GameTest needs System.IO for Path, File, StringWriter and TextWriter.

Next I delete the copies in DataTests and SceneTests, and the Log copy in ScreenTests. I rename ScreenTests' Log call sites to Logged and drop the DataTests qualifier in BootTests. Logged has to keep restoring Console.Out in a finally block so a throwing action can't leave the console redirected. Behaviour doesn't change, so the existing tests compiling and passing is enough to check the move.